Grid cells throughout the UI are named by their bare index ("0", "1", … "10"). When a grid sorts its children by name, "10" comes before "2", so any list with ten or more entries can show up out of order. Cells should keep the order in which they were added, however many there are. The UI tests, which find cells by name, must still point at the correct cells.

The gacha tests reach cells by their index name. They click "NewActivityForm/GachaView/mTimePrizeGrid/0/OnClickGetPrize" to claim a times prize. They also check the reward popup's "itemBoxGrid/0/nameLabel0" and "numLabel0" for Healing Draught x5. Names built from a plain index sort as strings, which is probably where the ordering bug comes from. I plan to name each cell as its index plus 1000. Every name then has the same number of digits, and string order matches numeric order until the digit count grows. A custom sort comparator or zero-padding would also work. The offset keeps names short and numeric, and the grid code does not need to change how it sorts. I still need to check the shared code that names grid cells so the offset is applied in one place.

Every test that addresses a cell by index has to move to the new names. Here the first cell becomes 1000. The guide, shop, freight, blood-battle and recharge tests change the same way: the second cell is 1001, and the NPC button at index 5 is 1005. In this file the prize grid and the relative "itemBoxGrid/1000/…" lookups both change. The packet assertions stay as they are. The tests should pin down that the first cell answers to 1000. They should also confirm that clicking it still sends CMSG_GACHA_TIMES_PRIZE, or shows the reward tip without sending it again.